The project test class has picked up some untidiness. One test that checks missing-manhole creation finds the newly created manhole by looping over a feature cursor by hand and filling a temporary list. That makes the test hard to read and hard to reuse in other tests. The using directives are out of order, and a collection type is written with its full namespace inline. Several test methods are not separated by blank lines. I want the test class cleaned up so it reads consistently and makes the same assertions as before, with no change in behaviour.

Right now the missing-manhole theory locates the new manhole by opening `manholes.ESRIFeatureClass.Search(null, false)` itself. It walks `NextFeature()` until it returns null and adds every feature whose OID is not `upper.OID` to a `System.Collections.Generic.List<IFeature>`. It then calls `Assert.Single` on that list. The check is correct, but the cursor mechanics hide what the test is asserting. Any other test that needs to look at every feature in a class would have to copy the same loop.

I plan to pull the cursor walk into a private static iterator on the test class. It takes an `IFogElement`, searches its `ESRIFeatureClass` with a null filter, and yields each feature until the cursor is exhausted. The test can then use xUnit's `Assert.Single(collection, predicate)` overload with `f => f.OID != upper.OID`. That overload checks that exactly one item matches and returns it, so `newManhole` still gets a value and the same "exactly one other manhole" rule holds. I prefer this to a LINQ `Where(...).Single()`, because the xUnit overload gives a clearer failure message when the count is wrong. I prefer it to keeping a list builder, because the iterator is lazy and needs no temporary collection.

One edge case is that the iterator is lazy: the search only runs when `Assert.Single` enumerates it. That happens right away, inside the `using` scope where the fixture is still alive, so the timing is fine. Recycling is off (`false`), so each yielded feature is a distinct object. `newManhole` stays valid after enumeration and can be passed to `GetRowValue` and cast to `IPoint`. The cursor is not released explicitly, and it was not released before either, so that does not change.

With `IEnumerable<IFeature>` written unqualified, `System.Collections.Generic` needs a using directive. I'll also move `ESRI.ArcGIS.Geometry` up into alphabetical order next to `ESRI.ArcGIS.Geodatabase`. `System.Linq` is still needed for the `Count()` calls elsewhere in the class. While I'm in the file I'll add the missing blank lines between adjacent test methods so the class is formatted consistently.

No new test is needed. The refactored theory must still pin down exactly what it did before: a single manhole other than `upper` is created, and its `ManholeID` is written into the pipe's `ToManholeID`. Its X coordinate must still be 30 to six decimal places, along with the remaining coordinate checks. Both `InlineData` cases have to keep passing unchanged.